Talking to the power supply over Modbus is unreliable in several ways.

- Voltage, current and power readings come out wrong whenever their byte sizes differ from the protection settings.
- Over-current limits above about 65 A wrap around.
- Reading the output switch state sends a malformed request, and a bad checksum is still reported as success.
- A timed-out reading is treated as a good one, and the last frame is reused.
- A port error or a retried write can leave the port locked, so other operations hang.
- The automation program cannot be started while the device is already running.

I want all of these to behave correctly and report failures honestly.

The receive buffer for voltage, current and power is sized with ProtectVolBytes, ProtectCurBytes and ProtectPowBytes. The comment admits this only works while both groups have the same sizes, 2/2/4 by default. The buffer should use VoltageBytes, CurrentBytes and PowerBytes, so that the 3+8+2 = 13 default still holds but nothing depends on a coincidence.

OCPCurrent casts the scaled value to ushort. With CurrMultTen at 1000, anything above 65.535 A wraps. I will cast to uint, which probably also means widening the sOCPCurrent field and checking that its uses cope.

In the shortcut-key read, the enable register count is derived from TimeSpanBytes instead of EnableBytes, so it reads the wrong number of registers. getDevicePowerStat builds a function-3 request with the register count in bytes 2–3 and the address in bytes 4–5. That is backwards for a Modbus read, so I will swap them.

getDevicePowerStat's doc says a CRC failure still returns Success, which hides the fault. It should return DeviceReadError. The OCP getter also ignores ReadRegister's result and parses whatever is left in GetOCPRecviByte, so it must bail out with DeviceReadError when the read fails.

The locking is the hardest part. Both read loops take WsComMutex, then Sleep, Write and poll BytesToRead. A closed port or a write timeout throws with the mutex still held. Rather than restructure into try/finally, I will wrap just the exchange in try/catch, release the mutex and rethrow. The code after the exchange already releases the mutex on the normal path, and a finally would release it twice.

The write-single-register and write-control loops have the same problem. On a bad header or CRC they increment errorCount and continue straight back to WaitOne without releasing. Depending on how the mutex wrapper counts ownership, that either deadlocks or leaves a growing ownership count that other threads never get past. Each of those continue paths needs a ReleaseMutex first.

The VCP poll has a different fault. On timeout it reads the partial bytes into GetVCPRecviByte, proceeds, and resets errorCount to 0. The stale or half-filled buffer is then parsed as a fresh sample. I will discard the input buffer and throw a TimeoutException, so the existing catch (Exception ex) counts the error. I must confirm that catch releases the mutex, since the throw now happens before the normal ReleaseMutex.

The auto-control start only proceeds from Initialized, so a Running device is refused. Accepting Running as well matches the address-change handler elsewhere, which now proceeds for either state and lets setDeviceAddress refuse while sampling. AutoControlThread being null still guards against starting the program twice.

Tests should pin down a few things:
- The VCP receive buffer length follows VoltageBytes, CurrentBytes and PowerBytes rather than the protection sizes.
- OCPCurrent round-trips a value above 65.535 A.
- The power-stat request puts the address before the count.
- A CRC failure yields DeviceReadError.
- After a thrown port error, or after a rejected write reply, another thread can still acquire WsComMutex.
- A VCP timeout raises the error count instead of clearing it.